In the game test suite, the leaderboard check after a run asserts inside the LoadScores callback. If that callback never fires, or an exception thrown inside it is swallowed, the test still passes without checking anything. A failing report should fail the test. Separately, the plain "recycled pieces score points" test repeats a session that the level-up test already covers. It could be folded in without losing coverage of the on-screen score.

Right now RecycledPiecesScorePoints starts a run, waits 1.5 seconds, and checks that the score is above 3 and that the screen shows "Score: N". LevelUpSoundPlaysAtEveryFiveHundredPoints starts its own isolated session, sets _currentScore to 497, waits the same 1.5 seconds, and expects a score between 501 and 510 with exactly one "♪ LevelUp" line. That range already proves recycled pieces add points. So I'll merge the two into one test and add the screen-text assertion to it. That keeps every check and drops one isolated session. The new name should say it covers both behaviours.

The more important fix is in the high-score test. It passes a lambda to PlayGamesPlatform.Instance.LoadScores, and the lambda holds Assert.Equal. If the platform double never invokes the callback, defers it, or catches what the callback throws, the assertion is silently lost. Instead I'll capture data.PlayerScore.value into a local that starts at -1, a value no real score takes, and assert equality after the call. A missing callback then shows up as -1 against the expected score instead of a vacuous pass. This relies on the double calling back synchronously. It probably does, but I still need to confirm that. The test should pin down that the reported leaderboard value equals the run's score.